Enumerating this two-generation dictionary while other threads add or remove entries can fail with a collection-modified error or read inconsistent state. Enumeration should be usable concurrently with writers and give a coherent view of the current entries at the time it starts.

Right now GetEnumerator is an iterator that walks `current` directly, yielding one pair at a time. Since the iteration is lazy, the caller's loop body runs between steps, and nothing holds `syncRoot` during that time. If another thread mutates `current` (or swaps generations) mid-enumeration, the underlying dictionary enumerator can throw or observe a half-updated map. Taking the lock around the whole yield loop would be wrong: the lock would be held across caller code for an unbounded time, risking deadlocks and blocking writers.

So I copy the key/value pairs of `current` into a list while holding `syncRoot`, release the lock, and then yield from the copy. That keeps the lock short and gives a point-in-time snapshot. Semantics stay as the comment says: only `current` is listed, not `previous`. I'm assuming other mutators already lock on `syncRoot`; that still needs a check. A test should enumerate while another thread writes and confirm no exception and that yielded pairs match some consistent state.